The NF-e screen does not yet present the full result of a draft calculation. Users want to see the totals block (products, discount, other charges, ICMS base and value, PIS, COFINS, approximate taxes, invoice total), the amount paid and change, and the list of duplicatas. IBS/CBS values should appear only when some item actually carries that group. This lets operators check the invoice before issuing it.

The view model already receives a calculated NfeRascunho whose Totais carry VProd, VDesc, VOutro, ValVbc, ValIcms, ValPis, ValCofins, VIbs, VCbs, VTotTrib, ValVnf and ValTotalPago. The draft also carries VTroco and an optional Cobranca with Duplicatas. The screen needs these as formatted text properties and as an observable Duplicatas collection. I plan one private method that takes the rascunho and fills everything in one pass, so every place that recalculates the draft refreshes the panel the same way. Those call sites still need a look. The alternative of each caller setting a few fields itself would drift out of sync.

Edge cases. IBS/CBS visibility keys off VNfTot being non-null, not off VIbs or VCbs being non-zero, because a present group with zero values should still show. The paid-amount text and the change text go blank when their value is not positive, which keeps the labels empty for unpaid or exact payments. Cobranca may be null, so I fall back to an empty sequence. The duplicata list is cleared before it is refilled so that stale rows never remain. Due dates are formatted dd/MM/yyyy with PtBr. TemDuplicatas follows the final count. The properties and the DuplicataNfeTela record must exist, and the XAML must bind them. Tests should pin the IBS/CBS toggle on a null versus a present VNfTot, blank troco and pago at zero, and duplicatas being rebuilt on a second call.